When the template payment form reopens in the same run, it should preselect the template that was paid last. Under Mono it shows no selection instead, so the user has to pick the same template again before every payment.

On load, frmPaymentTemplate calls LoadData and, when config.TEMPLATE_ID is nonzero, assigns it to cbTemplate.SelectedValue. TEMPLATE_ID is probably an Integer, while the bound ID column holds Decimal values. Under Mono the combo box compares values by type, so an Integer 5 never matches a Decimal 5 and nothing is selected. The existing test helper already sets the combo with CDec(tid), which fits this. The fix is to convert with CDec at the assignment. I keep the value as Decimal here rather than changing the config field type or the data source column type, because other code probably relies on both. A zero id still means "none picked" and skips the selection.

The tests need ToTemplatePayment to accept 0, meaning "keep whatever the form shows". A follow-up payment in the same run should then confirm two things: the preselected template's total appears, and the saved RECEIPT row carries the same TEMPLATE_ID.